The seven-day sign-in panel breaks on the seventh sign-in. After a player signs in on day seven, no slot shows as signed, and the signed-day count reads zero. All seven days should show as signed, and the count should read seven until the next cycle starts.

The day-state check marks a slot as signed when index < SignDay % 7, and the signed-count method returns SignDay % 7 once today is signed. That works for the first six days. When SignDay reaches 7 (or 14, and so on), the modulo wraps to 0. No index passes the test, so the whole row reverts to canNotSign and the count reports 0, right after the player completes the week. The fix is to map the count into the range 1 to 7 instead of 0 to 6, using (SignDay - 1) % 7 + 1. That stays correct for SignDay from 1 upward. It is probably valid only when today is signed, which means SignDay is at least 1.

The unsigned branch still returns SignDay % 7 + 1, the next slot to sign. That branch stays as it is, so after a full week it correctly offers slot 1 again. The comment in the state check needs rewriting to match the new count. Tests should pin SignDay values of 1, 6, 7, 8 and 14 with today signed. Each should give all slots below the count as signed, with every slot signed at 7 and 14. The count should be 1, 6, 7, 1 and 7 respectively.